In the schema designer, double-clicking a table, connection, relation or data set definition (or choosing to edit it) crashes with "not implemented" instead of opening its designer in a tab. The same happens when table fields are edited in the collection editor, when a data set definition property changes, when a relation is imported, or when a constraint or calculation is removed. Editing should open the designer, or bring back the tab already open. Open diagrams and the schema graph should redraw after such changes, and the schema should be marked as changed so the user is asked to save.

Right now the editing entry points of this class all throw NotImplementedException. That covers EditTable, EditConnection, EditDiagram and ShowPropertyPage. The callbacks other parts of the designer make into it throw too: UpdateFieldList, DbTableChanged, CompositeTableChanged, Act, RegisterRelation, EnableUndo and GetEditorSelectedObject. So the first attempt to open anything, or the first edit in a collection editor, takes the program down. Apart from that, the diagram event handlers (table views and view relations inserted, removed, renamed or re-targeted) only call SetDirty. The comment says the diagram designers follow their own changes. The table and relation handlers update the Tables and Relations windows but leave the schema graph as it was.

For opening, the main window already knows how to show a tab for an object through ShowSchemaObjectTab. Its boolean result probably says whether a tab for that object was already there. The base designer class is getting a BL method that builds the tab page, with its name and icon, and selects it. So each Edit method tries ShowSchemaObjectTab first and only otherwise creates the right designer. It sets the designer's SchemaObject, marks InitDone, and calls BL. A small Open helper keeps that in one place. The designer is chosen by type: a CompositeTable gets ComplexEntityDesignerCtrl, any other table gets EntityDesignerCtrl, a connection gets ConnectionDesignerCtrl, a relation gets RelationshipDesignerCtrl, and a data set definition gets DataSetDefDesignerCtrl. ShowPropertyPage just dispatches on the object's type to these.

The edge case in EditDiagram is a diagram that is a composite table's definition. It has no designer of its own; it is shown inside the composite table's designer. DiagramOwner already maps a diagram to its owner. When the owner differs from the diagram, I route to EditTable with the owner rather than opening a separate diagram tab.

For redrawing, I want two helpers rather than scattering the calls. RefreshDiagramView reuses the existing propertyGridEx1_PropertyValueChanged path with the diagram's owner, which is what already refreshes an open designer. It guards against a null diagram, since a view relation or table view may not have one. RefreshGraph calls RefreshObjectInfo(false) on MainForm.Instance.DiagramDesigner only when the schema graph is open. The diagram handlers now call RefreshDiagramView, and the table and relation handlers call RefreshGraph. For relation parent and child changes, I refresh only when r.Schema is dbc, matching the checks in the other relation handlers. DiagramEntity_EntityDefChangeComplete also redraws, because a view that takes another table takes its fields.

The remaining callbacks are simple. DbTableChanged and CompositeTableChanged go through the existing ShowTableChange. UpdateFieldList redraws the diagram and marks the schema dirty. Act marks dirty only when its flag is true. RegisterRelation shows the relation in the Relations window and refreshes the graph. EnableUndo only marks dirty: the constraint and calculation collections do not notify the schema, and the designer keeps no undo history, so the change must still count for saving. GetEditorSelectedObject returns the main window's SelectedSchemaObject, so the type editors see the object of the current tab. The diagram designer itself also gains real drawing and editing, which is what makes the redraws meaningful.

A test should drive MainForm without showing it. It should check that editing a table opens one tab, and that editing it again adds no second tab. It should check that the definition diagram of a composite table opens the composite table's designer, not a diagram tab. It should also check that ShowPropertyPage on a relation opens a relation tab. Finally, it should pin that adding, renaming or removing a table or relation updates the schema graph when open, and that field edits mark the schema changed without throwing.